When a Duo push fails, for example because the network drops, the user should be able to dismiss the error and send the push again once the connection is back, then finish signing in without a crash. The sign-in tests should also confirm that the activity launched after sign-in uses the app's main theme.

The sign-in tests cover the normal password flow and the flow through btnOK up to "Choose Unlock Method". Nothing tests retrying a Duo push after a failure, and nothing checks the theme of the activity that opens after sign-in. I add a test that sets Bob's MfaMethod to "duo" through Server.Edit. It turns the network off, taps btnDuoPush and waits for "Duo Push Failed", then answers Ok. It turns the network back on, taps again and expects "Choose Unlock Method" with no entries in Phone.Crashes. The risk is a first failed attempt that leaves the button or the session in a state where a second tap does nothing or throws. That is why the test asserts no crashes as well as the end screen.

For the theme, I assert in the first sign-in test that MainActivity.CurrentActivity.ThemeResId equals Resource.Style.MainTheme once the unlock screen is showing. The activity's static CurrentActivity is probably set by the time that screen appears, but I still need to confirm that.